The PsiTherm elements tool ends, or is treated as finished, on routine events. Moving the mouse over objects, clicking in a view that is not a graphics view, or picking a point reports a result that means "done", so the tool probably drops out instead of waiting for the next input. It should stay active and keep hovering, highlighting and accepting points until the user exits.

In this tool the mouse-move handler returns Tool.Result.Done on every normal path. That includes returning early while a button is held, clearing the hover when nothing is under the cursor, and the final path after UpdateCursor. TransferPoint returns Done as well, both when the click comes from a view whose ViewMan is not a ViewManGraphics and after it updates highlighting. The framework probably reads Done as a signal that the tool has completed its work. A hover or an ignored click then ends the tool when it should only report that the event was handled. The neighbouring Graphics2D, DortaRo and Torvolio select tools are moving these same "handled, keep going" returns to Result.OK, so I use Tool.Result.OK here too for consistency.

I leave the exception handlers as they are. Those are real failures, and their returns still need a separate look. TransferPoint computes baseResult from base.TransferPoint and still ignores it. A test should check two things after a mouse move with no button pressed, after a move while a button is held, and after a click in a non-graphics view. The tool must remain the active tool, and the hover and highlight state must still update as before.